Customer care cannot grant a player hard currency or mark him a cheater through the attribute service in a way the game honours. On the next start the game should credit a pending gift once, show the player a popup saying what he got, save it and clear the gift from the service. A cheater mark should be read and kept. Later starts must not credit the gift again.

On a successful request, HdServerInterface always passes 200 to the callback, whatever the server answered. Claiming a gift means reading the attribute and then deleting it on the service. A delete or an empty answer probably comes back as something like 204, and callers cannot tell those apart from a normal 200 body. So I read the real status from the "STATUS" response header, the status line such as "HTTP/1.1 204 No Content". I take the second space-separated part and parse it as an integer. If the header is missing or does not parse, I fall back to 200, so existing callers keep working. The error path stays as it is. The gift handling itself belongs in the attribute manager and the home screen. There the home screen credits the amount, shows the localized gift text with the formatted hard-currency amount, saves, and removes the gift attribute. The cheater attribute is only read and never cleared.

The test needs to pin down several things. The player starts as no cheater. After the server sets the gift to 25 and the mark to "yes", a restart shows an InfoPopup whose label matches the localized gift text, hard currency rises by exactly 25, and IsCheater reports true. After a second restart that reaches the home screen and waits 30 frames, the currency is still the old value plus 25 and no popup appears. That proves the gift was consumed exactly once.